The two vault key-derivation helpers label their results backwards. The tuple names and the comment call the first 32 bytes the check hash, but callers use that half as the key that opens the vault. Anyone reading the fields by name gets the wrong key. The names and comment should match how the halves are really used, and existing vaults must keep opening with no change to the derived bytes.

FromPassword stretches the password with PBKDF2-SHA256 to 64 bytes and returns derived[..32] first and derived[32..] second. The tuple names it as (CheckHash, WrapKey), and the comment says the same. CloudClient, though, deconstructs it by position as (lockKey, serverAuth) and seals the vault key with lockKey, sending serverAuth to the server as auth. So the first half is the wrap key in practice. The names are wrong, and any caller that reads .CheckHash or .WrapKey by name gets the other half. FromRecovery has the same declared shape. Its body needs a look to confirm it also puts the wrap key first.

There are two ways to fix this: swap the returned halves, or rename the elements. Swapping would change which bytes wrap every stored vault key and which bytes the server checks, and the comment warns that this breaks every existing vault. So I'm only renaming the tuple to (WrapKey, CheckHash) in both methods and correcting the comment. The return expression stays as it is. Positional deconstruction in callers keeps working. I still have to search for named access to these elements, since those uses would silently flip meaning. While I'm in CloudClient, the repeated 600000 literal should probably point to one shared iteration count. That keeps registration and reset in step.

A test should pin down that WrapKey equals the first 32 PBKDF2 bytes and CheckHash the last 32 for fixed inputs. It should also check that a vault created earlier still unseals.